The role skill panel, the rune list and the wing screen have no working network path today. Their protocol messages are empty placeholder classes, and the serializer does not recognise them. So the client cannot ask for skill info, cannot upgrade or equip skills, cannot load runes, and cannot level up, advance or select wings. The server's answers cannot be decoded either. These messages need to go through the client's serializer both ways, using the wire layout the server expects. That would let the skill, rune and wing features talk to the server and show real data.

The serializer's central write and read methods are switches over a numeric type key. Each known key casts the value to its protocol class and calls the matching typed Write or Read. Keys like 103, 594 and 280 are handled today. If a key has no case, the write does nothing and the read falls through to return null. The skill, rune and wing message classes exist only as empty stubs, so they have no fields, no typed Write/Read overloads, and no switch entries. Any request built from them would go out empty, and any response would come back as null.

The fix has two halves. First, the stub declarations for RoleSkillInfoReq, RoleSkillInfoRsp, RoleActiveSkillInfo, RoleCellSkillInfo, RoleSkillEquip, RoleSkillEquipReq, RoleSkillUpgradeReq/Rsp, RuneListReq/Msg and the six Wing* messages get replaced by real classes with fields. Second, typed Write/Read overloads are needed in a separate partial file of ProtoSerializer. These follow the existing style: check for unexpected subtypes, write field headers with the right wire types, and store unknown fields as extension data. Once those overloads exist, the central switches need one case per type so dispatch reaches them. I'm keeping the per-type overloads in their own partial file rather than growing the main one. Hand-written paths are the pattern the switches already follow, so I'm not falling back to reflection for just these types.

The keys matter most here. Each case number must equal the key the model gives that type, or a message would be cast to the wrong class and fail at runtime. The numbers I'm using are 472, 449, 450, 470, 473–475, 471, 479, 478 and 622–627. I still need to check these against wherever the key table is defined. The nested types also need cases: RoleActiveSkillInfo, RoleCellSkillInfo and RoleSkillEquip are the repeated items inside RoleSkillInfoRsp. Nested reads can still reach the direct typed overloads from the new partial file. The switch cases are for paths that go through the model by key.

For edge cases, an empty message such as RoleSkillInfoReq must still read back as a new instance rather than null. The read loop handles this by creating the object after the loop if no fields were seen. Unknown fields must survive a round trip through extension data. On the consumer side, the skill controller indexes SetSkills by slot minus one. A slot of 0 from the server would go out of range, so I'd like to confirm the server always sends slots starting at 1.

Tests should round-trip every one of these message types through the model. Each should deserialize with equal field values and a non-null result, including the empty requests. I also want a message with several actives, cells and equips, to check that the repeated items decode in the right count and order.